The installer misbehaves in two situations. First, reverting to an earlier package version on a unit with an SD card fails when the SD card has no Temp folder; it should find the saved package elsewhere or carry on without it. Second, if the package's upgrade tool cannot be started, the error is silently swallowed and the install looks successful. That failure should be reported with a clear reason.

For a revert, the code that finds the source package first searches the known locations. If srcPath is still empty, it calls Directory.GetFiles on \SDCard\Temp\ without checking that the folder exists, so a missing Temp folder probably throws and aborts the downgrade. I only want the SD card search to run when that directory exists, so the lookup quietly falls through. I prefer that to creating the folder or catching the exception broadly, because neither helps find a package that isn't there. The other half is the catch block around running the upgrade tool. Today it discards the exception and leaves bRet as it was. I'll capture the exception and route it through SetFailCode with a new UpgradeFail code, and add a matching message, "Failed to run upgrade.exe.", to the reason lookup so the log reads clearly.

The tests need to pin down both cases. One creates /SDCard, installs realtime 12 then 13, deletes /SDCard/Temp, and reverts with -v v12_2009_06_30. It expects the installer log to read 225 and 0, and expects System.cfg.xml on the SD card to carry packageversion v12_2009_06_30. The other ships a package whose Upgrade.exe can't start and expects the first three log entries to be 224, 32 and the new message. The code value 32 depends on where UpgradeFail sits in the enum, which still needs a check.